On the switch node, the option rows and the saved option list fall out of step. Adding a row and then picking a value for it from the dropdown saves nothing. Switching a row to or from the blank entry does not update what is stored. Typed options are appended in whatever order they are entered, so a row's position no longer matches its stored data. Each row should own exactly one stored option in the same position. Any value picked or typed into a row should be saved. Several rows should be able to stay blank at the same time.

Right now a new option row only creates a UI item; nothing goes into ObjectBuilder.Options. The combobox handler renames a stored option only when both the previous and new index are non-zero. It finds the stored option by searching for the previous value's text. So choosing a real entry from the empty slot never stores anything, and going back to the empty slot never clears anything. The text handler appends a fresh OptionData whenever non-empty text arrives, which ties Options order to the order of edits, not to row order. The real cause is that Options has no fixed link to the rows.

I want one OptionData per row, at the same index as the row in m_optionItems. When a row is created I also add an entry with an empty Option and SequenceOutput of -1. Both edit handlers then look up the row's index and write the new value into that slot. Choosing index 0 stores the empty string, which clears the option. I prefer this to keeping the value-based search and patching in special cases for the empty slot. Matching by text is fragile, and index alignment is what the rest of the node probably expects when it maps options to outputs.

Because blank rows now exist in Options, the duplicate checks would reject a second blank row. I skip the combobox check when the index is 0 and the text check when the text is empty. The combobox path guards against IndexOf returning -1. The text path does not, so I should make sure that handler only ever runs for items already in m_optionItems.

Other paths still need a look. The "option removed" branch of the text handler probably removes an entry from Options. That would shift every index after it, so it likely has to clear the slot instead of removing it, unless the row goes away at the same time. Deleting a row has to remove the Options entry at the same index. Loading a saved node must rebuild rows in Options order, and existing data saved before this fix may have Options that don't line up with rows. Tests should cover several things. Adding a row and choosing a dropdown value stores it at that row's index. Choosing blank clears it. Two blank rows are allowed. Duplicate real values are still rejected. Editing a middle row leaves the other rows' data unchanged.